The Smith chart toggle handler and the window-loaded hookup that detaches the timer live in this file, apart from the Smith chart state kept with the rest of the plot code. Bring them together in one place, with toggling and close cleanup behaving as they do today.

Here, buttonSmithChart_Click_1 flips smithChart. When it turns on, it removes the frequency-response labels and draws either getSmithChartZ or getSmithChartY, depending on ZsmithChart. When it turns off, it removes both the Smith and FRA label sets, then calls addFRALabels and getGridLines, so repeated toggles never stack labels. Both paths end in getSetUp. Window_Loaded finds the parent window and, on Closed, unsubscribes update from timer.refresh, so the timer stops calling into a closed window.

The Smith chart fields (the Z lines and arrays, the radius based on screenWidth, the first-point marker, the start and stop labels) are being declared in the other plotting file. The handlers belong beside that state, so I am dropping them here. If these are partial pieces of one class, keeping both copies would probably not compile. I still need to confirm that exactly one definition of each handler remains, that the XAML event names still resolve, and that the label-removal order and the timer unsubscription are kept unchanged. A test should toggle the chart several times and check for no duplicate labels, then close the window and check that update no longer runs.